When the tax-year list in the prepayment file browser holds exactly one entry, the filter shows no real year and the grid is loaded for year 0, so it comes up empty. The filter should preselect that single year and the grid should show its data.

After filling prepaymentFileBrowserDataSet.TaxYear, the code checks whether the lookup's DataSource has exactly one item. If so, it sets taxYearFilterLookUpEdit.EditValue to the literal 0. The existing comment admits the consequence: TaxYearFilter then returns 0, and the grid is filled for year 0 instead of the only year available. The 0 was probably meant as a row index, but EditValue holds a value, not a position. With two or more entries, the code assigns mTaxYearFilter, and that path stays as it is.

The fix is to read the ValueMember of row 0 through Properties.GetDataSourceValue and assign that. Hard-coding a column or casting the row would tie the code to the dataset's layout, whereas ValueMember always matches what the editor compares against. The comment needs rewording to match. A test should fill the table with one year, say 2023, and check that EditValue and TaxYearFilter both return 2023, not 0. The multi-entry path should also still use mTaxYearFilter.